The database-structure lookups, by field name and by SYSID, open a SqlDataReader on the server connection and never dispose it. Under load, or when a read throws partway through, readers and their pooled connections can be held until garbage collection runs. The wanted outcome is that each lookup always releases its reader when it finishes, whether it succeeds, finds no row or fails.

Both loaders build a query against the remote database's MDLS_Database_Structure table. It filters on either Field or SYSID. Each loader calls SqlHelper.ExecuteReader on oServer.Connection and then reads the single row with direct casts. The reader is held in a plain local variable and is never closed. A DBNull in any column makes a cast throw into the catch block, and a missing row sets ErrorInfo and leaves SYSID at 0. In both cases the reader stays open. It probably keeps its connection checked out of the pool as well, depending on how SqlHelper opens it, which still needs a look.

The smallest fix is to make the declaration a using declaration. The reader is then disposed at the end of the enclosing block on every path, including exceptions, and the rest of the body stays as it is. I prefer that over an explicit Close in a finally block, and it matches what I'm doing to the other loaders in this same round. A test should run repeated lookups, including one with a missing row and one that hits a bad cast. Those lookups should not exhaust the pool, and ErrorInfo and SYSID should still behave as they do now.